The startup code names its configuration variables misleadingly. The object that holds the "ConnectionStrings" configuration section is called `tenant`, which suggests some multi-tenant concept that does not exist. The default connection string is held in the terse `connDef`. Anyone reading how the database contexts and the DevExpress connection strings are wired up has to stop and work out what these names mean. The names should describe what they hold: the connection-strings section, and the default connection. Startup behaviour, configuration keys and error messages must stay exactly as they are.

Today `Program` reads `builder.Configuration.GetSection("ConnectionStrings")` into a variable called `tenant`. It then pulls "DefaultConnection" into `connDef`, throwing `InvalidOperationException` with a Spanish message if the key is missing. It reads the optional "AutoCompleteConnection" into `connAutoComplete`. In Development it hands the non-null children of the section to `DefaultConnectionStringProvider.AssignConnectionStrings`. Finally it registers `SqlServerDbContext` and `ConamiDbContext` with `AddSqlServer`, both on `connDef`. The only problem is readability. `tenant` wrongly hints at tenancy, and `connDef` is an abbreviation a reader has to decode.

I'm renaming `tenant` to `connectionStringsSection` and `connDef` to `defaultConnection`. I'm keeping `connAutoComplete` as it is. It is already clear enough, and renaming it would widen the change into the auto-complete registration below for no real benefit. All of this is a local rename inside one method, with every use updated together. The section accessor calls, the `GetChildren` filter, the null-dropping `ToDictionary`, the exception text and both `AddSqlServer` option chains stay character-for-character the same. In the same pass I'm also giving a vague `request` local in `ArqueoGeneralService.EnsureCreatedAsync` a name that says it is an existing count id. That is the same kind of cleanup.

There are no edge cases beyond making sure no later line in `Program` still refers to `tenant` or `connDef`. The compiler will catch that. No test needs new assertions. Existing startup or integration tests should keep passing unchanged. If they exist, they would pin down that a missing "DefaultConnection" still throws the same message, and that the two contexts still resolve against the default connection.